The GameDataEditor helper class is a MonoBehaviour full of static helpers. Callers must spell out the class name and pass the data as the first argument for every lookup or null check, such as a null-or-empty check on a record or a key lookup in a list. That makes game code noisy. New code wants to write these checks directly on the record, list or key, for example item.IsNullOrEmpty(). The helpers should be usable that way, and their behaviour should stay the same.

Today GDEDataExtensions derives from MonoBehaviour but holds only static helpers: TryGetCustom by key, TryGetCustom over a list, the two GetElementIndex overloads (by record and by key), and IsNullOrEmpty, which treats a null record or one with an empty Key as empty. C# allows extension methods only in a non-generic static class. So the class has to stop being a MonoBehaviour and become static before I can mark the first parameters with this. Nothing in it uses instance state, so the base class adds nothing. The risk is elsewhere: if any scene or prefab has this component attached, or any code instantiates it or uses it as a component type, that breaks. I still need to check the project for that.

I am adding this to the first parameter of the key-based TryGetCustom, the list-based TryGetCustom, both GetElementIndex overloads and IsNullOrEmpty. The bodies stay the same. Static calls such as GDEDataExtensions.GetDataList<GDESceneData>() keep compiling, and new code such as the reward granting can write item.IsNullOrEmpty() and datas[i].unLockItem.IsNullOrEmpty(). Making TryGetCustom an extension on string is broad, since it shows up on every string. I accept that because it mirrors how the data dictionary is queried.

There are edge cases to watch. IsNullOrEmpty is now called as an extension on a possibly null reference, which works because extension calls do not dereference the receiver, and its null check stays first. The two GetElementIndex overloads differ only by a T versus string argument, so overload resolution should stay as it is. A test should pin down the following: calling IsNullOrEmpty on a null record and on a keyless record both return true; GetElementIndex with an empty key returns -1; and TryGetCustom on a list returns null when nothing matches.